Code that reads the season-progress delimiter and the match type refers to these values under several competing names. The same point in the season is called a ranking step in one place, a named month in another and a series stage in a third. These references need to agree on one naming scheme that follows the calendar and series phases, so the code builds against a single definition and each season point means the same thing everywhere.

Here, the delimiter switch decides which adventure entries get added. SEASON_START and SEASON_OFF go to AddPrevSeasonAdventure. Five RANKING_ values go to AddPennantAdventure. RANKING_6_FIX goes to AddPennantResultAdventure, and CS_FINAL goes to AddClimaxSeriesAdventure. Other callers use APRIL, SEPTEMBER, CLIMAX, CS, SEASON_1, ALL_ARIVED, REGULAR_SEASON and NOTHING for the same concept. Match types are spelled as NORMAL, STANDARD, REGULAR and CLIMAX. None of this agrees, so I am moving every reference to the month-and-series vocabulary: MONTH_3_4, MONTH_5 through MONTH_10, CLIMAX_SERIES, JAPAN_SERIES, SEASON_OFF and NONE, with PENNANT for regular-season match types.

I map each old label to the season point it stood for, not to the closest-sounding name. The opening point becomes MONTH_3_4, and the doc comment on mPrevSeasonData changes with it. The five ranking steps become MONTH_5, MONTH_6, MONTH_8, MONTH_9 and MONTH_10. The fixed ranking becomes CLIMAX_SERIES, because that is when the pennant result appears. The CS final becomes JAPAN_SERIES, which is when the climax series adventure is added. MONTH_7 is not in the pennant group, and I want to check whether that is right.

The same rename reaches other places: the schedule tab conversions, the score sheet UI selector, the WBC result scenes, the retirement greeting check, the ranking CS and JS game loaders, and the item period checks. A test should pin down that each delimiter triggers the expected Add*Adventure call. It should also check that the schedule's month index and tab conversions round-trip for every tab.